When the PC drops the TCP connection partway through sending a file, the retry cannot recover: the next attempt fails or the send gives up. A cut-off send should reconnect and deliver the whole file from its start, in every window that sends files.

Today the write-error handler in the send loop closes the network stream, the `TcpClient` and the file stream `s`, sets `error`, sleeps and bumps `numtry`. On the next pass `client` is not null, so the loop calls `Connect` on a `TcpClient` that is already closed. That cannot work. Even if it did, `s` is closed, so nothing more can be read from the file. The comment claiming later attempts reuse the client describes exactly this broken path.

I will set `client` to null so the next pass builds a fresh `TcpClient` through the constructor branch, and reopen the file with `File.OpenRead(NazwaPliku)` so the send starts again from the first byte. Resuming at an offset makes no sense, because the PC treats a new connection as a new transfer. Not closing `s` and seeking back instead would also work, but reopening keeps the existing close calls intact. The same handler exists in other windows under different names (`SocketForSendingFile`/`infy`, `client`/`stream`, `tcpc`/`file_stream`), and each needs the same two lines plus corrected comments.

I still need to check that the reopened stream gets closed on later success or when the retries run out. A test should have a PC that resets the first connection after one byte and accepts a second one. `SendFileToPC` should then return true, and the PC should receive all 4 MiB.